When a TCP peer closes the connection, the client sometimes misreports it. A send that finishes right after the close can report the closed socket before the receive path reports that the peer disconnected. The peer's disconnect should always be reported first, and only once.

Right now `Receive` runs on the maintaining thread. When a non-UDP read returns zero bytes, it closes the socket first and only afterwards raises `SocketError` with a `NotConnectedException`. In the gap between those two steps, a send that completes in the background sees a closed socket and can report that failure first. So the cause a listener sees is the send error, not the peer's disconnect. The fix is to reorder the two steps: raise the event first, then close the socket. The socket still ends up closed, so it is still not polled again. I'd rather do this than add a flag or a lock around the send path, because the ordering is the whole problem, and the existing comment already promises that the close is reported once.

The UDP branch and the non-zero read path stay as they are. The doc comment needs updating so it states the new order. In the tests, carol's teardown probably stops relying on a change-status round-trip and just disposes carol, the same way alice and bob are disposed. A test should pin down that when the server drops a connection, the first error raised is the `NotConnectedException`, and it is raised only once.